In the admin page's Showdata method, a local called cmstype is filled with the posturl value, which is misleading. The variable only relays that value into posturl_txt.Text. The misleading name makes it look as though the CMS type is being read. Tidy this up without changing what the page shows.

Showdata runs "select cmstype,cataurl,cataurl2,posturl from e_cmsset" and, for the record it reads, puts cataurl and cataurl2 into their text boxes. It then copies myDataReader["posturl"] into a local string named cmstype before assigning that local to posturl_txt.Text. Nothing else in the lines I'm changing reads cmstype after that. The name suggests the cmstype column is being handled, but it never is. This is probably leftover from an earlier idea.

I'll drop the local and assign posturl straight to posturl_txt.Text, matching how the other two fields are done. Renaming the variable would also work, but a temporary that is only passed along adds nothing. The query still selects cmstype. I'll leave that alone for now, though it's worth checking whether anything still needs that column. Behaviour should stay the same: all three text boxes get the same values, and the reader is closed and disposed as before. If a test exists, it should check that posturl_txt shows the stored posturl.